Every data source properties panel stores the properties form's tab control in a field called mParentTabPage. The name claims it holds a tab page when it actually holds the whole DxIDETabControl, which misleads anyone reading the code that loops over its TabPages. Please give it a name that matches what it holds, consistently across all the panels.

Right now this panel declares a protected DxIDETabControl mParentTabPage, fills it in InitControl from the TabControl of the SgClPropertiesForm container, and later walks its TabPages looking for the SgClDataSourceConsultTabPage. The type, the XML comment ("Tab Control en donde estan las paginas...") and how the field is used all say "tab control". Only the name says "page". That is the whole problem. Behaviour is fine; the name just invites confusion, for example with the DxIDETabPage loop variable beside it. I'll rename the field to mParentTabControl. I won't add a property or change the type.

The same field name is copied into the Relational, Text, Postgresql, OlapCube and OfflineCube panels and at least one more, so I'm renaming it in all of them together so the panels stay uniform. Since the field is protected, I still need to check for subclasses that use the old name, because they would stop compiling. No logic changes, so I need no new test. A clean build is the check that matters.